Choosing a level on the world map starts the zone banner sliding in, but the map keeps taking input while it does. The marker can still be moved to another level, in trial even to one that is not unlocked, and the game then starts somewhere other than the level that was picked. Also, if the player leaves a level from the pause menu while the banner is still up, the banner's state survives, and the next visit to the map carries straight on into a level. The map should stay put once a level is chosen, and going back to it should start clean.

The banner state lives in a handful of fields: pauseWooshTime, wooshSpeed, the ZoneBg and ZoneNumber texture positions, both BlackTexturePos values, CanDrawSplashScreen and pauseWoosh. Today they are put back only inside the banner update, once BlackTexturePos1.X reaches -640 or less. GoBackToMapMenu calls ResetCurrentLevel, switches to GameMode.InMap and sets CanDrawTransition, but it never touches those fields. So a player who quits from the pause menu mid-banner leaves CanDrawSplashScreen true, with the slide half done. The map update, meanwhile, reads NewKB and NewGP and goes on to move the marker whether or not a banner is running, so picking a level does not fix which level gets played.

I'll move the reset block into a private ResetSplashScreen method. The banner update keeps calling it at the -640 point, and GoBackToMapMenu calls it right after ResetCurrentLevel. Copying the eight assignments into a second place would let the two drift apart, so one method is better. In the map update, right after PlayerPosition is set and the new states are read, I return early when CanDrawSplashScreen is true. Before returning I copy NewKB into OldKB and NewGP into OldGP. Without that, a key held during the banner would count as a fresh press on the frame input comes back. Returning before the trial-mode limits are worked out is fine, because nothing moves on that path.

Tests should pin down three things. Right or d-pad presses while the banner is up must leave the marker on the chosen level, and the level that starts must be that one. Leaving via the pause menu with the banner showing must bring back a map that takes input and does not slip into a level on its own. The banner must slide in again from its starting positions the next time a level is chosen.